Opening an existing project from the plant plug-in fails when it runs under Mono on a non-Windows system. The code that opens the project and offers to locate a missing plant document, results file or building file assumes Windows backslashes in paths, so it breaks on paths that use "/". Opening a project, and relocating a moved file by choosing one with the same name, should work the same on either platform. Windows behaviour must not change. This matters because the plug-in's wizard is exercised by automated tests that run under Mono.

When frmHost opens a project, it builds an OpenFileDialog whose InitialDirectory is TheProjectPath cut at the last "\". If the stored .tpd, a .tsd or a .tbd cannot be accessed, it asks the user and pre-fills dlg.FileName. That value is the initial directory joined to the stored path's tail, taken from its last "\" onward. Once the user picks a file, the code compares the two file names, the text after the last "\", ignoring case, and accepts the file only if they match.

On Mono under Linux, every path here is built with "/", so LastIndexOf("\") returns -1. TheProjectPath.Substring(0, -1) then throws before any dialog appears, so opening any project fails outright. Even past that point, Substring(-1) on the stored path would throw too. In the comparison, Substring(-1 + 1) yields the whole path rather than the file name. A correctly named file in a new folder would therefore never match, and the loop would keep reopening the dialog.

The smallest faithful fix is to search for Path.DirectorySeparatorChar instead of the literal "\". On Windows that character is "\", so behaviour there is unchanged, and on Mono it is "/". I considered rewriting these spots with Path.GetDirectoryName, Path.GetFileName and Path.Combine, the last of which the export panel's fallback for missing TSDs is moving to. I am not doing that here because the concatenation deliberately relies on Substring(LastIndexOf(...)) keeping the leading separator, so that InitialDirectory plus that tail forms a valid path. Swapping in GetFileName would also mean reworking the join. That is a larger change across three near-identical blocks, the TPD, the TSD and the TBD block, and it risks subtle differences in the case-insensitive name match that the existing comment describes. Replacing only the separator keeps each block's logic identical.

Some edge cases remain. A stored path with no separator at all still gives -1 and the same exception, as before. Windows also accepts "/" as an alternate separator, and a path stored that way would not be split by this search. A project saved on one platform and opened on the other, carrying the other platform's separators, probably still fails, and that needs a separate look. I also need to confirm that Path resolves in this file, since it may need System.IO imported. The export panel uses IO.Path, which suggests imports differ between files.

The same pattern should be fixed in every place these blocks repeat, including all occurrences inside the relocation loops, not just the first. The TBD block goes on to rewrite the TSDs that point at the old building path, and that code is worth checking for any other "\" literal.

For tests, the harness now builds a saved project from a plant document, a results file and a building file, and it can press a named button on the next message box. One test should open a project whose files all exist through the wizard and confirm that it reaches the zones page, which pins the InitialDirectory fix. Another should move the results file, answer "OK" to the prompt and pick a same-named file elsewhere. It should then assert that both the project's TSD list and the plant document's results set take the new path, which pins the name comparison.